The payments card on the member app can't show anything about a withheld payment, and it can't send the member to customer care about it. The card should have an optional withhold section, hidden unless the page turns it on, with its own customer care action.

PaymentsView is a Border control whose inputs come in as bindable properties, such as ContactUsCommand, each with a matching CLR wrapper in the partial class. Nothing in it lets a page say whether a withhold applies or what should happen when the member asks customer care about it. So the markup can't bind a withhold section's visibility or its button. I'll follow the same pattern. One ICommand property carries the withhold customer care action, kept apart from ContactUsCommand so a page can route it differently. One bool property, created with a default of false, controls visibility, so existing pages that never set it keep their current look.

Both wrappers go next to ContactUsCommand, casting GetValue and calling SetValue. The control's markup probably still needs a section bound to these properties. That section should cope with a null command, since a page may show it without wiring the action. A test should pin down that IsWithholdVisible defaults to false and that a bound command is executed when the section's button is tapped.